When the folder chosen for machine tools has none, and neither do the folders above it up to the drive's root, the program should say so and offer Retry. Today the check at the root looks in the wrong place or fails. Folder choice at first start should work from any depth.

HasMachineTools passes its path straight to IO.Directory.GetDirectories. The search walks up through parent folders, and the parent folder's setter leaves the root as "" or "C:", without a trailing separator. GetDirectories("C:") lists the current directory on drive C, not the drive's root. An empty string throws. So once the search reaches the top, it either looks at an unrelated folder, and may even find machine tools there, or it fails instead of reaching the Retry message. I append IO.Path.DirectorySeparatorChar inside HasMachineTools. That makes "C:" into "C:\" and "" into "\", so the call names the root folder. For ordinary folders the extra separator is harmless, and the child paths built from the results stay well formed. I prefer this to changing the setter, because other callers probably rely on its current form.

The UI test fixture has to answer more than one modal dialog. AnswerDialog takes several handlers and answers each new dialog in turn. The first start chooses the configuration's Root, which holds no machine tools, nor does any folder above it. The test clicks Retry on the message, then chooses Parent. This checks that the walk to the file-system root ends in the Retry message and not in an exception.